Two UI tests in the GALREZA suite pass even when what a user sees is broken. In the requirement picker dialog, a tree row's name cell can render blank, and the test still passes because it only checks the underlying data. On the project list, scrolling the horizontal bar to its end should bring the Progress(%) column fully into view, and clicking that cell's button should list the row's progress. The current test calls a helper that clicks the cell wherever it is, so a clipped or hidden column goes unnoticed. The tests should check what is actually drawn and clicked.

Today `RequirementPickerSetsTheRequirementAndStart` opens `dlgRequirement`, grabs the `DgvMstProject` C1FlexGrid, ticks column 18 for the row whose column 0 is "PJ00000000012", and moves on. Nothing asserts that the grid paints its text. `ProgressPickerListsTheRowsProgress` opens the project screen and uses `ClickCellButton(screen, RowOf(screen, "PJ00000000002"), 39)`. That helper probably invokes the grid's click path by indices, so it never depends on where column 39 sits on screen. Both tests therefore pass against a grid that reads correctly but draws or scrolls wrongly. That is the class of bug I want them to catch.

For the name cell, the honest check is pixels. I'll add a small shared helper that asks the grid for the cell's display rectangle, renders the whole control with `DrawToBitmap`, and scans the cell's interior for any pixel with brightness below 0.3. I inset by 3 pixels on each side so gridlines and borders are not counted as text. The grid exposes data rows offset by one from the display-rectangle call, so I pass `row - 1`. The same mapping appears in the progress test, which shows the C1 wrapper's row numbering includes the header. Reading the cell's value would not do, because the value is what already works. Comparing against a stored screenshot would be brittle across fonts and themes. "Some dark pixel inside the cell" is loose enough to stay stable and strict enough to catch a blank cell. I assert it on column 2, row 2 before any ticking happens.

For the progress column, I'll drive the real horizontal scroll bar, not scroll programmatically through the grid. I find the single `HScrollBar` among the grid's controls and set its value to `Maximum - LargeChange + 1`, which is the largest value a user can reach by dragging. Then I raise `OnScroll` with a ThumbPosition event, so whatever listens to the scroll actually runs.

After scrolling, I take column 39's display rectangle for the PJ00000000002 row. I assert that its width equals the column's full width and that its right edge is within `ClientSize.Width`. That means the column is shown whole and not cut off at the end. I include the rectangle in the failure message for diagnosis.

The click then goes through `OnCellMouseClick` with a `DataGridViewCellMouseEventArgs` at 5 pixels in from the cell's right edge and 5 down, plus matching client coordinates for the button. This exercises hit-testing at the position where the button is drawn. The expectation that the dialog lists exactly "Galian selesai" stays unchanged.